Looking up a bot's cached resource packages for a given config version doesn't work yet: the call just throws. Callers need to learn which resource types are already on the device and how far along each one is: unzipped and usable, downloaded but still zipped, or missing. That way they can skip work that is already done and fetch only what is needed. The result should follow what is actually on disk, not only what the cache table records. It should never be null: with nothing cached, it should come back empty and say so.

Right now GetResInfos(botId, avcVersion) throws NotImplementedException. I need to build a BotResInfos carrying the botId and avcVersion, read the resinfos rows for that bot and version through OrmSqliteScript's db handler, and key each row by resType into infos.infos. If the handler is null (the db isn't loaded yet) or the query returns null, I return the empty object instead of throwing. The method promises never to return null, and an early caller shouldn't crash. isLocalCached is simply whether any row came back.

The main point is that the stored resLocalState can't be trusted by itself. Files get deleted or cleaned up outside our control. So for each row I check the disk. A row counts as unzipped only if its stored state is UAVATA_RESLOCALSTATE_SUCC and its filePath folder still exists. Otherwise, if the zip at zipFilePath exists, it falls back to downloaded. With neither, it becomes none. I check for null or empty paths before touching Directory or File. I rewrite the state into the BotResInfos STATE_RES_* values on the returned objects. I don't write those states back to the table here, because SaveResInfos owns persistence. Whether callers expect the stored enum or the BotResInfos constants in resLocalState still needs a look at where the result is read. The same goes for how the downloader, which now resumes from a ".temp" file and renames it to the zip name, fills zipFilePath.

I'll log the count and IsFullRes() to make support easier. Tests should cover these cases:
- a null db gives an empty, non-null result with isLocalCached false;
- a SUCC row whose folder is gone drops to downloaded when its zip exists, and to none when it doesn't;
- a SUCC row whose folder exists stays unzipped;
- rows with empty paths don't throw.